The preference view model that decides when network selection is enabled keeps its own copy of the list of device states that offer network selection. The same list also lives in the network selection button view model. These copies can drift apart. The two should share one definition so they always agree on which states allow selection.

Right now UpdateProperties starts isEnabled as false. It switches on _state and sets it true for SimNetworkReject, ImsiSwitching, ImsiSwitchingFailed, Searching, NoService and Ready. After that the MBB checks run (_allowMbbChangePreferences, _mbbProfile), which probably adjust isEnabled and set the tooltip. NetworkSelectionButtonViewModel.IsEnabledInState carries the same switch but folds in _manualNetworkSelectionDisabled, so I can't call it directly. That is an instance member, and it includes a condition that does not belong here.

I'll pull the state switch out into an internal static IsNetworkSelectionState(DeviceState) on NetworkSelectionButtonViewModel. IsEnabledInState becomes that check ANDed with !_manualNetworkSelectionDisabled. Here, isEnabled is initialised from IsNetworkSelectionState(_state), and the MBB logic after it stays untouched. Behaviour should not change in either place. A test should cover each listed state returning true, an unlisted state returning false, and the button still being disabled when manual selection is disabled.